When the curve canvas is unloaded and loaded again, for example when its panel is hidden and shown, each modifier key press or release reaches its handler once more per reload. Keys should be handled exactly once, however many times the canvas reloads. The curve should also be rebuilt only when needed.

In the Loaded handler I find the ancestor ColorCurvesGui with GraideGui.FindLogicalAncestor and attach ColorCurvesGui_PreviewKey as a preview key down and key up handler. Loaded fires again after every Unloaded, so each reload adds another pair and a single key event runs the handler several times. Removing the same handler from both events just before adding it is the simplest fix. Removing a handler that was never attached is harmless, so the first load needs no special case, and the editor keeps catching modifiers without the canvas having focus. Detaching in Unloaded instead is a possible alternative, but the ancestor may be hard to reach at that point. A test should load, unload and reload the canvas, send one key, and check that the handler runs once.

In the curve-change path, UpdateCurve currently runs after the if block whether or not the block runs. I move the call inside the block, next to where CurveBrush is rebuilt from curve.Color and frozen, so the geometry is rebuilt only when the brush is. InvalidateVisual still runs on every pass. I still need to check that no caller depends on UpdateCurve running when the condition is false. A test should cover both sides of the condition.